The CA New Hire submission wizard misbehaves when a transmission does not go through. If the upload service returns no filing ID, the page crashes instead of showing the intended "Submission Error" message. When it does show an error, the wizard acts as if the step succeeded. After a cancelled, failed or errored status check, the wait cursor stays on, and after a cancel the Prev button stays unavailable. Status polling also keeps running after the user finishes or quits. The wizard should stay on the transmit page with the user able to go back, and nothing should keep polling once the wizard closes.

Right now the upload call chains `.ToString()` straight onto the result of `service.UploadSubmission(...)` and assigns it through `efi.EFileID` into `ws.FilingInfo.EFileID`. If the service returns null, that throws before the `efi.EFileID == null` check is ever reached. So the branch meant to show either the generic support message or the service's `message` text is effectively dead for a null result. I'll keep the result in a local object and convert it only when it is non-null. Both `efi.EFileID` and `ws.FilingInfo.EFileID` then come out null, the existing check works, and the same value still reaches the cancel and status calls later.

Inside that null branch the method returns true after showing the error. That probably tells the wizard the step went fine and it may move on, which is wrong for a failed upload. I'll return false, hide `bCancel` since there is nothing to cancel, and call `WizButtonsEnablePrev()` so the user can go back and retry. This matches how the later failure paths already leave the page, with the cancel button hidden and Prev enabled.

The status-polling handler sets `Cursor = Cursors.WaitCursor` and stops `statusTimer` first thing. The early return on `submissionCancelled` then leaves the wait cursor on and Prev disabled. I'll reset the cursor and enable Prev before returning. The "submission has failed" branch and the general exception catch also never restore the cursor, so each gets `Cursor = Cursors.Default`. I won't move the reset into a shared finally. The success path presumably restarts the timer or goes on to other work, and I don't want to change what the cursor does there without checking that flow first.

The finish or quit handler asks whether to quit without transmitting and then cleans up temporary files. It never stops `statusTimer`, so a tick could fire against a wizard that is closing and call the service after cleanup. I'll stop the timer and detach `statusTimer_Tick` once the user confirms, before the cleanup. If the user answers No, the method returns false before that point, so polling carries on as before. I should check that `statusTimer_Tick` is the handler actually wired up, so the `-=` really detaches it.

Tests should cover four things. A null upload result shows the submission error, returns false, and leaves Prev enabled with `bCancel` hidden. A cancelled submission, a failed status check and a thrown exception in the poll each leave the default cursor. A tick after the user confirms finish does nothing. A non-null upload result still fills both `efi.EFileID` and `ws.FilingInfo.EFileID` with the same string.